When two linear lookup tables are concatenated, the combined table keeps the first table's output depth and sign. Concatenation should instead produce a table whose output depth and signedness match the second table, since that table now defines the final output range.

Right now the concatenation method clones `this` into `result` and then folds the target's slope and intercept into it. Because the clone copies everything, `result` keeps this table's input depth and sign, which is correct. It also keeps this table's output depth and sign, which is wrong. The composed transform's output is the target's output, so a caller chaining an 8-bit-output table into a 16-bit or signed one gets a result whose output range is mislabeled.

I could clone and then try to set the output properties afterward. But those properties may not be settable, and constructing fresh states the intent more clearly. So I build a new `ImGearLinearLUT` from this table's `InputDepth` and `InputIsSigned` plus the target's `OutputDepth` and `OutputIsSigned`. I seed it with `m_slope` and `m_intercept`, and the existing slope and intercept composition stays as it is. One thing still needs a look: whether the clone carried any other state that the new table won't. A test should concatenate tables with differing output depth and sign and check the result's input and output properties and its composed slope and intercept.